Gates misbehave in three ways. When a gate opens, closes, snaps to its final angle or is rebuilt after breaking, it loses whatever pitch and roll it was placed with and ends up nearly level. Repairing a gate can use the wrong hit-point maximum, so the amount repaired, and the wood it costs, can disagree with the maximum the other checks use. Upgrades that should raise a gate's maximum hit points do nothing, because the maximum can only go down. Gates should keep their placed tilt, repair up to the maximum the rest of the code uses, and take increases to their maximum hit points.

Every place in this gate code that writes the rotation builds it as Quaternion.Euler(transform.localRotation.x, gateStats.GateYRotation, transform.localRotation.z), or with 0.0f as the yaw. That happens in the open/close coroutine on each step and after the loop, in the branch that sets the rotation from the saved yaw, and when a broken gate is rebuilt closed. Quaternion.Euler expects degrees, but localRotation.x and localRotation.z are quaternion components between -1 and 1. Whatever pitch or roll the gate had is therefore swapped for a fraction of a degree on the first write, so a gate placed on a slope flattens as soon as it moves. The turret's Init has the same mistake, and its comment already says that x and z are quaternion components rather than Euler angles.

The fix is to read transform.localEulerAngles.x and .z, which are angles in degrees, and to leave the yaw as it is. I want only the two outer arguments to change. The yaw values stay as they are: the 70 and 75 targets, the 5-degree open threshold, and the Lerp factors. There is a possible edge case: Unity can split a rotation into Euler angles in more than one way, so the x and z it reports can come out different from the values the gate was authored with. With the gate's yaw held between 0 and about 75 degrees and modest tilt, that probably doesn't happen, but a steep slope is worth checking. Feeding angles in 0–360 back into Euler is fine.

In RepairGate, the repair amount is the minimum of the missing hit points, the requested points and the wood carried. The missing hit points are computed from killable.maxHitPoints.selfValue, while the checks before it use maxHitPoints.Value, and the comment says so. selfValue is probably the base value without modifiers, so once the maximum has been changed the repair can go over or stop short of what the checks allow. Switching to Value keeps the whole method on one maximum. The other repair path and the HUD life-fraction calls in the player code use selfValue the same way, and they need the same switch. Otherwise the HUD and repairs will disagree about the maximum.

IncrementMax clamps the new maximum between 1 and the current maximum. A positive hitPoints is therefore thrown away, and the method can only lower the maximum. Its name and callers probably expect an increase. I'll replace the clamp with a floor of 1 and no upper bound, which keeps the existing guarantee that a large negative change can't drive the maximum to zero or below. I should also look at whether CurrentHitPoints has to be capped when the maximum drops below it. This method doesn't do that today, and I'll note it rather than assume either way.

Reusing the rebuild path's logic matters too. When a broken gate is repaired, it sets yaw 0, clears isOpening and reactivates the object. With the Euler fix, the rebuilt gate keeps its tilt as well. None of the Barrier or player-in-base logic in the closing branch changes.

Tests should pin these behaviours down. Give a gate nonzero pitch and roll, open it and close it, and check that localEulerAngles.x and .z come back unchanged while the yaw reaches its end values. Break a gate and repair it, and check that the tilt is kept and the yaw is 0. Raise the maximum through a modifier, damage the gate, and check that the repair equals the smallest of the missing points against Value, the request and the wood, following the comment's example of 60 of 100 hit points, a request of 50 and 30 wood giving 30. Finally, check that IncrementMax with a positive argument raises the maximum, and that a huge negative argument leaves it at exactly 1.